The tree helpers for DataUnit and IED (cloning, adding, removing, finding parents and references, next Id, IED name and identifier, relay/SCU/GID checks, and similar) can only be called as static calls that take the unit as their first argument. The model and SCL-sync code being written reads much better if these helpers can be called straight on the unit or IED, like `ied.GetIEDName_FromIED()`. Cloning a single unit under a parent should not need an explicit amount of 1. Existing static-style callers must keep compiling and behaving exactly as they do now.

Today every helper in this operators class is a plain public static method whose first parameter is the subject: a DataUnit for CloneDataUnit, RemoveDataUnit, AddDataUnit, GetReferenceToElement, GetNextID, GetParent, SetHierarchy, SetStereotypeModels, FindValueOfAttribOrXmlAttribGivenSimpleXPathString, SetValueOfAttribInElement and GetChainedParentsDesc. It is an IED for the name and identifier getters and setters, ValidateIEDIdentifierAndName, IsRelay, IsSCU and IsGID. It is a string path for GetReferencedElement, and any T for CloneObject. The class lives in the Operators namespace, and the new model code around it, for example SyncIEDWithCID, which is itself written as an extension on IED, wants to chain these calls fluently.

So I'm marking the first parameter of each of these with `this`. That requires the containing class to be a non-nested, non-generic static class. The methods are all static, so it probably already is, but I need to check the class declaration before relying on it. The old static call syntax stays valid, so no existing caller needs to change. That is the main reason I prefer this to a separate wrapper class of extensions, which would duplicate every signature and could drift. I'm leaving the bodies alone.

On the second CloneDataUnit overload, the one with a parent, I'm giving `amount` a default of 1 so `unit.CloneDataUnit(parent)` clones once. I need to make sure overload resolution stays clean. The other overload takes `(DataUnit, int)`, and a DataUnit argument cannot bind to int, so the two don't collide. The AddDataUnit pair is similar. `AddDataUnit(parent, "x")` picks the single-result overload, and passing an int in the third position can only match the amount overload, since the other expects an IList there. RemoveDataUnit with no extra arguments versus with a bool is likewise unambiguous.

Extension calls allow a null receiver without a NullReferenceException at the call site. That matters because GetParent and the IED attrib getters already guard against null input, so `nullIed.GetIEDNameAttrib_FromIED()` behaves the same as the static call did. Two extensions are broad. GetReferencedElement now appears on every string, and CloneObject appears on every type. That is noisy in completion lists, but it is limited to code that imports this namespace. I'll accept that rather than narrow the signatures, because narrowing would break existing callers.

While I'm in the file, the `typeof(Group)` check and the cast in the dataset-copy branch need qualifying as `Models.Group`. With the model types now in the Models namespace, the bare `Group` can become ambiguous with another type in scope; a regex `Group` is one plausible candidate. Qualifying it keeps that branch adding to `dstDs.Groups` exactly as before. I should also check the other files under Models for the same ambiguity, and look at whether any caller elsewhere already defines a same-named extension that would now clash.

A test should pin down a few things. Static and extension call forms must return identical results for a representative set: GetNextID, GetReferenceToElement, GetParent and GetIEDName_FromIED. `CloneDataUnit(parent)` without an amount must return exactly one clone and, by default, add it to the parent. `AddDataUnit(parent, stereotype)` must still return a single unit or null. Null IED receivers must still get the existing guarded behaviour, and the dataset copy must still route Group instances into Groups.